In this business-logic class, error handling and the shortening of reduced-keypad messages still go through extension-style calls on the exception and on string literals. The rest of the PDV code is moving to the shared static helpers instead. This class needs to follow suit. Behaviour must stay the same: the error is still handled and an empty string is returned, and the "CPF/CNPJ invalido" prompt on the reduced keypad still shows its shortened second line.

Today there are three such calls in this class. The catch block calls erro.TratarErro() and then returns "". In the two invalid-CPF/CNPJ branches, the keypad call runs only when bsPdv.Pdv.UsaTecladoReduzido is set. They send "Pressione <ESC> para continuar".ReduzTexto() to bsPdv.TECBLO.ExibirTexto, then show the message screen and force IdentificaConsumidor(false, true) again. The UI form that shows the simulation-value limit messages is moving the same way, to FNC.ReduzTexto(text, true). So I am switching these calls to FNC.TratarErro(erro) and FNC.ReduzTexto(literal, true). I am not keeping thin extension wrappers, because that would leave two ways to reach the same helper.

The main risk is the explicit true argument. I assume it gives the same shortening the parameterless extension gave, but I still need to check FNC.ReduzTexto's signature and confirm that. Both CPF branches are identical, and only the literal is shortened, so both need the same edit. The return value of "" after an error has to stay as it is. Other callers of the extension forms elsewhere in the project probably need the same conversion, and I should search for them. A test should confirm two things. First, with the reduced keypad enabled, an invalid CPF/CNPJ still shows the same shortened second line. Second, an exception in the guarded method still reaches the error handler and returns "".